On a device with no microphone, the audio recorder component never gets its audio source, so any later playback or recording call hits a null reference and errors. It should work regardless of whether a microphone exists. Audio submissions should also go to the server over https.

In Start, goAudioSource is fetched with GetComponent<AudioSource>() only inside the branch where Microphone.devices reports at least one device. The comment there already warns that the methods further down use it without a check. So on hardware with no microphone, the field stays null, and anything that plays a clip through it fails. I could add null guards to every method that touches goAudioSource. But the source has nothing to do with whether a microphone exists, so the simpler fix is to fetch it as the first line of Start, before the device check. The pitch assignment stays where it is. Whether a device without a microphone should also get the raised pitch on downloaded clips still needs a look.

SubmitAudio builds its upload address with the http scheme. The push-token upload is moving to https at the same time, so I am switching this address to https too and leaving the host and path unchanged. A test should run with no microphone devices, play a downloaded clip, and confirm that no "Error:" lines appear in the log.